In UISoundButton, the sound toggle's helper takes a one-letter bool parameter `s`, and Start stores the saved preference in a throwaway local before passing it on. The parameter should have a name that says what it means. Behaviour must stay exactly the same, so the code is easier to read and maintain.

Start reads the saved preference with PlayerPrefs.GetInt(soundKey, 1) and treats 1 as on. It puts the result in a local `soundon` that is used only once, then calls SetSound. SetSound(bool s) writes "SOUND : ON/OFF" to buttonText using Language.Get and sets AudioListener.volume to 1 or 0. The name `s` tells a reader nothing, which matters because SetSound is protected and subclasses may call it. I'll rename the parameter to `soundOn` and pass the GetInt comparison straight into SetSound.

This is a rename inside a single method, so call sites are unaffected, and Click keeps its own `soundon` local unchanged. The default of 1 (sound on when nothing is saved) and the mute-by-volume approach both stay as they are. A test should check that a missing key leaves sound on, with volume 1 and the ON label, and that a stored 0 gives volume 0 and the OFF label.